When an NPC finds the player suspicious, only the HUD crosshair changes. The player character should also get a visible highlight while it is suspicious, and the highlight should clear once no observer finds the player suspicious. Tests should confirm that the highlight turns on and then turns off.

The existing test covers the suspicious-crosshair flow. An NPC observes the player, and after a frame the Standard crosshair fades to 0 while the Suspicious one reaches 1 with the CrosshairSuspicious sprite. The test then removes the observer through GameManager.SuspiciousObjects.RemoveObserver and checks that the sprite becomes CrosshairWatched and later fades back. Nothing in the test checks the in-world feedback on the player. Other tests in this work now expect a HighlightEffect on a "Highlight" child of suspicious items, so the player should probably show the same cue.

I plan to follow that pattern. I read the HighlightEffect from the player's "Highlight" child and assert that it is highlighted at the point where the crosshair turns suspicious. After removing the observer and running 5 frames, I assert that it is no longer highlighted, and I do this before the crosshair assertions. That pins down both edges: the highlight follows the suspicious state, and it clears promptly rather than lingering while the crosshair fades out. The player prefab probably needs the Highlight child, and the suspicion code needs to toggle it. I still need to check where that toggling belongs.